The check that decides whether any Flex data is present crashes when the AMTAS data folder does not exist. This happens whether or not the local program is installed, so the audiometry screen fails instead of continuing. A missing folder should count as "no data found", just like an empty folder. One exception applies: if the program is installed but its data location is blank, the check should not report "no data". That case should go on to the transfer, which reports the problem to the user.

Right now `NoFlexDataFound` returns `!IsIxtadorAmtasInstalledLocally || (Directory.Exists(location) && no files)`. After that it calls `Directory.GetFiles(AmtasDataLocation)` two more times, once for `allFiles` and once inside a log line. Neither call is guarded. When the folder is missing, `GetFiles` throws, even in cases where `result` has already been worked out as true. A blank location probably throws too. The comment above the method even admits this. So the cause is plain: the listings assume the folder exists.

I'll read `Directory.Exists` once into `folderExists` and branch on it. If the folder exists, the empty-folder test stays as it is and `allFiles` comes from `GetFiles`. If it does not exist, `allFiles` is an empty list. The log line will use `allFiles.Any()`, so nothing lists the folder a third time. For the installed-but-missing case, I need a rule. A missing folder at a real path should mean no data, so `result` is true. A blank or whitespace location on an installed program should give false, so the caller goes on to the transfer, which reports the bad setting. I prefer this to treating every missing folder alike, because a blank path points to a setup problem, not to missing data. When the program is not installed, the result stays true either way. `Directory.Exists` returns false for null or empty input and does not throw, so checking it first is fine. I'll update the comment to match.

Tests should cover these cases. An installed program with a nonexistent path returns true and does not throw. An installed program with a blank path returns false. A program that is not installed returns true whether the folder is missing or the path is blank. Existing folders, with or without files, keep their current results.